The red packet chest test that checks which chest a click selects tests two scenarios at once: it clicks near the first chest, then moves the player beside the second and clicks again. It should check only that clicking beside the second chest selects it, so the test stays short and a failure is easy to trace.

Right now the test syncs two objects (ids 11 and 12, at positions 0,0 and 10,10) into group point 6022. It calls PlacePlayerAndChests(1, 1), clicks SmallChest and asserts m_CurrentGroupPoint is 11. Then it sets MainPlayer.transform.position by hand to (8.8, 0, 9), clicks again and asserts 12. The first half tests the near-first-chest case again, which I think another test already covers, though I still need to confirm that. The second half sidesteps the helper and writes the position straight to the transform.

I'll call PlacePlayerAndChests(8.8f, 9) once and keep only the click and the assert for 12. Going through the helper means the player is placed the same way as in the other tests, rather than with a raw transform write. I need to check what the helper does besides setting the position. It may also lay out the chests, which would explain its name. Either way, the test should show that a player standing nearer object 12 selects 12. PlayerPrefs cleanup stays at the end.